Clearing the multi-select organization filter (FOrgIdMul) in the report plug-in currently crashes the data-changed handler, because the new value arrives empty. Clearing the selection should leave the selected organization ids as an empty string, and FOrgId should stay in sync, instead of throwing.

In the FORGIDMUL case of the data-changed handler, selOrgId comes from e.NewValue. The code checks the runtime type name against "String[]" to join array values with commas, or calls ToString otherwise. Both paths first dereference e.NewValue. When the user clears the multi-select field, the new value is probably null, so calling GetType throws a NullReferenceException and the handler never reaches the step that syncs FOrgId.

The fix I want is a null guard ahead of the existing expression, setting selOrgId to string.Empty. The array-versus-single-value logic stays as it is. An empty string fits the comma-list format that later consumers of selOrgId probably expect. The FOrgId sync reads FOrgIdMul from the model, not from e.NewValue, so it should still run. It then joins an empty collection into an empty string, assuming GetValue returns an empty collection and not null, which still needs a look. A test should pin down three cases: a null value gives an empty selOrgId without an exception, {"7","9"} still gives "7,9", and a single value still goes through ToString.